The admin window has no way to reach database backups, server logs or uptime history. Operators have to work on the server itself to check whether backups ran, read logs or see recent outages. Add three admin sections for these. Each should appear in the navigation only for users holding the matching view permission (backups.view, syslogs.view, uptime.view) and behave like the existing sections. Also, the admin code still talks to fixed server addresses. It should follow the configured server endpoint and fall back to the current addresses only when nothing is configured.

The admin window builds every page once in its constructor and stacks them all in `ContentHost`. `ShowPageAsync` then collapses all of them except the selected one, clears every nav button's `Tag`, and in its switch sets the active button and the title and subtitle texts. The navigation filter has three paths. When the permission manager is missing or not loaded, one fallback shows every button and the other hides every button, catalog excepted. Otherwise a `HasPerm` pass decides each button's visibility. A separate method picks the default page by walking the permissions in a fixed order. Supporting a new page means touching every one of these places. If one is missed, a button shows up in the fallback but the page never appears, or a stale "Active" tag lingers.

I'm adding three pages: backups, system logs and uptime. Each gets its own client built from the token. I'll wire them into the constructor, into `ContentHost`, into both fallback branches (visible in the first, collapsed in the second), into the `HasPerm` pass with backups.view, syslogs.view and uptime.view, into the default-page chain after Subscriptions, into the visibility toggles, the `Tag` reset and the switch, and I'll add a click handler for each. The nav buttons themselves belong in the XAML next to the existing ones, with matching names and `Click` handlers. That still needs doing. The server also has to hand out these permission strings, which I should confirm.

These pages load themselves when they are loaded and poll on their own timers, unlike the catalog page, which reloads from its `IsVisibleChanged` handler. So the switch cases only set the tag and the texts, and I'll note that in a comment. Having `ShowPageAsync` call a load method would risk a double fetch when the `Loaded` event fires as well. The timers are worth checking. If they keep polling while a page is collapsed, the pages should stop or pause when hidden.

On addresses: the catalog page is constructed with a literal address, and the forced permission refresh loops over a literal array of three addresses. `AdminEntryPoint` repeats the same literals. Editing each literal by hand would leave the same list in several places, and a deployment on another host would still fail. I'll route them through a small endpoint provider instead. `Pick` returns the configured endpoint or the given default. `Candidates` returns the configured endpoint followed by the fallbacks. The existing addresses stay as defaults, so an unconfigured install behaves as it does now. The refresh loop keeps its try-per-URL shape; only its source changes. I'll apply the same substitution in `AdminEntryPoint` so the admin window and its launcher agree.

Some edge cases. Both fallback branches return before the `HasPerm` pass, so the new buttons must be set there explicitly or they keep whatever the XAML default is. The default-page order matters: a user holding only uptime.view must land on Uptime rather than falling through to the SuperAdmin fallback. `Candidates` should probably drop duplicates when the configured address equals one of the defaults, so nothing is tried twice.

Tests should check several things. Each permission alone makes only its button visible and makes the default page that section. `ShowPageAsync("Backups")` and the other two leave exactly one page visible and exactly one button tagged Active. The unloaded-manager fallbacks show and hide the three new buttons correctly. With no configuration, `Pick` and `Candidates` return the current literals in their current order.